In the EHub module layout, the left spacer (emptySpaceItem4) is held to a width of 290, which is too narrow. Items beside it end up misaligned or crowded, probably when labels are longer or localized. The spacer should reserve more horizontal room so the layout lines up cleanly.

emptySpaceItem4 sits at Location (0, 0) with SizeConstraintsType set to Custom. Its MinSize is (290, 24) and its MaxSize is (290, 0), so its width is pinned at exactly 290 while its height can vary. That fixed width decides where the controls to its right begin, and 290 is not enough room. I'm raising both MinSize and MaxSize to 360 wide and keeping the min height of 24 and the max height of 0. Pinning both bounds keeps the spacer a fixed-width column instead of letting it flex. The same kind of adjustment is happening in another module, where layoutCancel is widened from 19 to 62 so its label has room beside its image.

The stored Size is still (290, 63). Under Custom constraints the layout engine should probably clamp that to the new 360 minimum, but I still need to check that the designer and runtime agree on this, and I may want to set Size to 360 so the file stays consistent. The neighbouring items probably shift right by 70 and need a look for overlap or clipping at the form's minimum width. A test should confirm that the spacer renders at 360 and that the items after it do not wrap or truncate.